The world boss activity has no end-to-end coverage in our play tests. When a player enters the boss's scene, its panels should come up over the main UI: the boss bar with name and HP, the participant count, and the player's attack count. On any other scene they should go away. We need a test that does the whole trip. It enters from the activity button, checks the boss can't be fought before the activity begins, fights it once it does, checks damage, attack count and ranking, then leaves back to the main city. This guards a feature players meet on a schedule, where breakage is easy to miss.

Today the test class has a helper, FightToTheReport, that waits for a battle to come up and taps the first skill against the enemy side. It keeps doing that until "UILayer/GameReportPrefab(Clone)" appears, then waits for the battle to stop playing. The report path is fixed inside the helper, both in the loop condition and in the inner wait. The boss battle ends with its own report prefab, which is probably BossGameReportPrefab. So the helper as written would loop forever waiting for the ordinary report.

Rather than copy the whole loop for the boss, I'll give FightToTheReport an optional report path. It defaults to the ordinary report, so existing callers stay unchanged. The boss test passes "UILayer/BossGameReportPrefab(Clone)". That keeps one place that knows how to push a battle to its end.

On the game side, WorldManager now calls ShowBossActivity when a scene is entered. It puts the BossActivitySceneDto's activityInfo into BossModel and adds the BossActivityView under the main UI if it isn't already there. Then it sets data on the bar, left and right controllers. On a scene that isn't the boss's, it destroys those controllers and the view. The test leans on that last branch: after leaving, BossBar must be gone from the main UI.

The test itself needs the activity clock under control. I'll set GameServer.Actions.BossOpensAt to fifty seconds ago. The intent is that the activity has opened but is still in its ready time. Then I wait for the 0_BossBtn under the activity group, click it and confirm. I wait for the boss bar and for the scene name to read "岁阴秽土". I check that the bar's name starts with "岁阴妖王", that HP reads max/max from BossModel, and that the participant count reads "参加人数:1". Then the fight-gating checks. Before the activity begins, IsBossReadyState must hold, and triggering the boss NPC (24061) must show the tip "活动尚未开始，请耐心等待". Then I wait until IsBossProgressState and trigger again, which should start the battle.

After the fight I want to pin down several things. The boss's remaining HP is lower than its max. MyAttackTimesLbl reads "1", and I wait for that since the panel may update a moment after the report. The HP label matches BossModel's current HP over max. The ranking has exactly one entry. Then LeaveBtn and a confirm should bring the player back to "主城" with the boss view gone. Reading max HP from BossModel rather than hard-coding it keeps the test from tying itself to the config value.

There are edge cases to watch. The ready-to-progress transition is driven by real time, so the wait on IsBossProgressState has to be an Until, not a fixed delay. I also must read bossMaxHp only after the boss bar has appeared, since activityInfo is filled on scene entry. The leave check needs both conditions together: the scene name alone could flip before the view is destroyed. The OnSceneChanged ordering means ShowBossActivity runs before listeners, which should be fine for the test.